When a player joins a PK battle whose side is already full, the handler returns early but leaves that player's id marked as still loading in the fight manager. This can stall or confuse loading tracking. Separately, warrior/pet handling should fall back to the city path when no PK battle controller exists, rather than misbehaving.

In the player-join handler, when ControllerPKBattle.Instance shows a side with more than one slot already at capacity (curSelfPlayerNum or curEnemyPlayerNum at or above the max), the code simply returns. By then the pid has probably been registered as loading in FightMgr, so that entry is never cleared. Anything waiting for all loading pids to finish would likely hang. The fix is to call FightMgr.Instance.RemoveLoadingPid(pid) just before each of the two early returns. Cleaning up at the point of rejection keeps it local, and it avoids having to rework how loading pids are added.

Further down, the branch that handles warrior.pet only goes the city way when Scene.IsInCity() is true. Outside the city with no PK controller, the other branch probably relies on ControllerPKBattle.Instance and could dereference null. So I widen the condition to also take the city path when the instance is null. Tests should check two things. First, a rejected join on a full side leaves no loading pid behind. Second, spawning a warrior with a pet outside the city and without a PK controller does not throw.